The test helpers that set up a temporary web site and launch the Cassini server find the source pages, data files and server executable relative to the process base directory. When they run under a test host whose base directory differs from the test assembly's folder, those paths break. They should resolve from where the test assembly lives.

WebConsole's constructor builds the path to the src folder by climbing four levels up from AppDomain.CurrentDomain.BaseDirectory. It also sets that same directory as the working directory for the mono process that runs UltiDevCassinWebServer.exe. AppFolder.Create reads PANASONIC.inf from there too. All of this assumes the base directory is the folder holding the test binaries. That holds for a plain executable, but not under a runner that loads the test assembly from somewhere else. The relative climb to src then lands in the wrong place, and the server executable is not found in the working directory.

I'll anchor both spots in WebConsole, and AppFolder.Create, to Path.GetDirectoryName of the owning type's Assembly.Location, since that is where the copied files sit. The About form similarly moves off My.Application.Info and reads from its own assembly. Other places that still use BaseDirectory probably need a look too. A test should build the site and start the server from a runner whose base directory is not the output folder, and confirm Login.aspx is served.